Clicking the calculate button for permanent collisions in the configuration panel's collision data tab should show the busy activity indicator while the calculation runs. Today the indicator's elements probably have no role to resolve their app styles through, which can break or leave unstyled the indicator exactly when the user waits on a long calculation. The indicator should get its styles like the other Infragistics controls, and the click should run without an exception.

The indicator control has methods to start and stop its animation and release its elements, but it never overrides CreateComponentRole. Its elements, including the marquee fill, probably look up their styles by an index into ActivityIndicatorRolePropertyIds. With no role of the indicator's own there is nothing to answer that lookup. I give it a small private ActivityIndicatorRole built on AppStyling.UltraControlRole under ComponentRoleNames.UltraActivityIndicator. That follows the usual Infragistics pattern and is better than having the elements skip styling or fall back to some shared role.

GetRoleNames returns "ActivityIndicator" and "ActivityIndicator_MarqueeFill". Their order has to match the ids enum, because the elements pick their role by index. I set PropertiesCacheCount to 1, but I still need to check that this matches the number of cached ids the enum defines, since the summary says there is one cached property per id. A test should open a machine view, switch the collision data tab to the remove mode, click the calculate-permanent-collisions button, and assert that no exception escapes while the indicator animates for a while.